When a user in the grid scripter dialog chooses to edit templates, the dialog closes and the settings editor opens on the Grid Scripter Templates page. That page does not select the template the user was just working with, so they have to find it again. The page should open with that template selected.

Today GridScripterTemplatesEditor has only a parameterless constructor. PersistState names the template the page opens on, but nothing sets it from outside. The dialog's handler closes itself and then fires an InvokeSettingsCommand with only the editor type, so the page has no way to learn which launch option was current. The pages host already serves as an IServiceProvider for the pages it creates. I plan to let that host also hold a startup argument. The dialog puts an options object carrying the current LaunchOptionsEditModel's Name into the command, and the editor reads it through the service provider passed to its constructor.

I make the parameter optional and default it to null. Every cast uses as and null-conditional access, so PersistState is just null when the page is made without a host, without the interface, or with some other argument, and in those cases the page behaves as it does now. The current item can also be null, and that case needs the same handling. I still need to check that InvokeSettingsCommand takes the extra argument and hands it to SettingsPagesHost.StartupArgument before pages are made, and that PersistState selects the template after the templates list is filled. A test should open the editor from the dialog and assert that the named template is selected. It should also cover a name that matches no template.